The scheduler's lookup for on-demand deployments still speaks of "Enabled" and "Soon" availability. Those names say nothing about what the two kinds are: a mandatory deployment that runs until its deadline, and an optional one that stays available until its stop time. The code, its comment and the domain should use the same meaning, so the rule for which deployment a user can start is clear. The lookup must still select exactly the same deployments. Imports the file no longer uses should also go.

Today GetAvailableDeployment matches on package id and action, requires StartAt before now, and then accepts one of two kinds. One is an Enabled deployment whose DeadlineAt is still ahead. The other is a Soon deployment whose StopAt is null or still ahead. When both kinds match, it orders by Availability descending and takes the first one. The summary comment repeats the same two names. Once the availability values in the domain carry their real meaning, the first kind becomes Mandatory and the second becomes Available. The query and the comment need the new names, and every condition keeps its meaning. Deadlines stay with mandatory deployments, and the open-ended stop time stays with available ones. I am renaming rather than adding aliases, because two names for one value would only spread the confusion further.

The descending order depends on the numeric values of the enum. I need to check that the renamed members keep the order the comment promises, so that the higher value still wins when both kinds match. Other files that refer to the old names also need a look. I will remove the imports this part of the class no longer needs: the event logger interfaces, the notifications and local-inventory queries, the SignalR extensions and the domain constants. I will compile to confirm that nothing in the class still relies on them. Tests should cover these cases: a mandatory deployment before its deadline is returned and after its deadline is not; an available deployment with a null stop time is returned; a deployment that has not started yet gives null; and when both kinds match, the higher availability is chosen.